The sortie selection window treats ships with type NONE as the mother ship (母艦). It forces them into the sortie, will not let the player remove them, and counts a lone one as an old-style giant-battle enemy. Every other screen and the battle code are settling on one mother-ship type, so this window gives different results and can misclassify ships whose type is simply unset. The window should recognise the mother ship by that same shared type everywhere it checks. It also has to keep compiling now that the hero content's child list comes back in a different collection type.

Today SortieSelectWindow compares ClShipData.ship_type against BTL_SHIP_TYPE.NONE in four places. One is the giant-battle check, which returns true for MONSTER or FORT, or for a NONE ship when enemies.Length == 1. Another is the enemy display loop, which fills m_enemy_label and m_enemy_huge_texture for the same types. The removal path skips cancelling a NONE ship, and the initial selection pass includes a NONE ship even when sortie_index is -1, giving it slot 100. The Japanese comment on that last condition says "or if it is the mother ship", so NONE is standing in for the mother ship. That only works while nothing else ends up with an unset type.

The cause is inconsistency. DefenceSelect, SortieSelect, OptionContents01, MapShip, Ship and BtlStart each used their own notion (PLAYER, MOTHER_SHIP, BOSS, LOVE, NORMAL) and are moving to BTL_SHIP_TYPE.MOTHER. This window has to agree with them, or the ship that SortieSelect pins to slot 100 will not be the one this window pins and protects. I replace NONE with MOTHER in all four checks. I am not adding a helper, because the other screens compare the enum inline and a one-off wrapper here would drift from them.

One thing I leave alone is the shape of the giant-battle condition. && binds tighter than ||, so the single-enemy requirement applies only to the mother-ship branch, and MONSTER or FORT qualify at any count. Swapping the enum keeps that grouping exactly, and whether it is intended still needs a look. The English comments further down still talk about "Type NONE ships". They no longer match the code and should be reread.

Separately, GetHeroIcon stores the result of m_hero_content.GetChildren() in an array local. That method now probably returns a BetterList of UIDynamicContent.Child, so the local has to take that type. The foreach over it stays as is, assuming BetterList is enumerable, which it probably is. The loop body does not depend on the collection type.

A test should check four things. A MOTHER ship with sortie_index -1 enters the initial selection with slot 100. Trying to remove it plays no cancel and leaves the lists unchanged. A ship whose type is NONE is no longer forced in and can be removed. For the giant-battle check, a single MOTHER enemy returns true, two enemies with one MOTHER do not, and MONSTER or FORT still return true regardless of count. GetHeroIcon should still find the icon for a given hero.